Several local variables in this service file have names that are misspelled or hard to work with. The in-hospital basic-info object is called `clsInPatBaicInfo` in two places. The status-change lists are called `lisPatStatusChg` in three methods. The prepayment total is held in a variable whose name mixes a `dbl` prefix with Chinese characters. These names make the code harder to search, read and edit, especially for people without a Chinese input setup. The variables should get correctly spelled ASCII names that follow the file's existing conventions. Behaviour must not change at all.

The transfer paths in this file follow the same pattern. Each builds an `IHDInPatQry` from the transfer's patient ID and loads the matching in-hospital row into an `IHDInPatBasicInfo` local. It then copies bed, ward, department, diagnosis, nursing class, condition, doctor and operating date across from `clsTransferInfo`. Finally it calls `UpdateInPatBasicInfo` and throws an `IHDWSException` if that returns a non-positive result. In both places the local is spelled `clsInPatBaicInfo`, with the "s" missing. The cancel-discharge, cancel-transfer and cancel-leave-registration logic builds `IHDEnumPatStatusChgList` instances named `lisPatStatusChg`, passes them to `SearchPatAdtLog`, and deletes whatever single log entry comes back. The discharge-cancel path also sums the patient's prepayments into a local called `dbl预交款` and later assigns it to `clsPatInfo.dPrepayments`.

None of this is a runtime fault. C# accepts Unicode identifiers, and a typo in a local name compiles fine. The cost is maintenance. A search for "BasicInfo" misses these locals, "lis" reads like a truncation, and an identifier that needs a Chinese IME is awkward to type in an editor or debugger watch window. It may also be fragile if the file is ever re-saved in a non-UTF-8 encoding. Clean names also make it easier to check the comments around them, which describe subtle ordering rules such as both log searches running before anything is restored.

I am renaming only locals. `clsInPatBaicInfo` becomes `clsInPatBasicInfo`, which matches its type name. `lisPatStatusChg` becomes `listPatStatusChg`. For the prepayment total I am choosing `dPrepayments` rather than an English `dblPrepayment`, because the field it feeds is already `clsPatInfo.dPrepayments`. That puts source and destination under the same name. I am leaving alone names that belong to other types, such as `clsTransferInfo.dtOpertingDate` and the Chinese exception message text. Renaming a property would ripple into other files and possibly serialized contracts, and the message text is user-facing output, not an identifier.

Since these are locals, every use sits inside its own method body, and the rename is self-contained in this file. In the methods where the status list is reassigned for the second search, both the declaration and the later reassignment have to move together. So do both `AddRange` calls and both `SearchPatAdtLog` arguments. Otherwise the second search would either fail to compile or, worse, bind to something unintended. For `dPrepayments`, I need to check that the enclosing method has no other local or parameter of that name. A clash would be a compile error rather than a silent shadow, but it is worth confirming before building. The `ref` argument to `GetPrepaymentRcptAmount` must use the new name too, or the call would fail to compile, since the old name would no longer be declared.

The same check applies to `clsInPatBasicInfo` in the two transfer methods. There must be no other local or parameter with that spelling in scope. That is plausible, since the correctly spelled name is the natural choice elsewhere. I will use the IDE's rename refactoring rather than text replace, so string literals and comments are not touched by accident.

Verification is mostly the build. Behaviour is meant to be identical, so any existing tests around transfer, discharge cancellation and leave-registration cancellation should pass unchanged. If I add anything, the useful checks are these. A cancelled discharge still restores `dPrepayments` on the patient record from the prepayment receipt total. Both ADT log searches still delete their respective single entries. A transfer still updates the in-hospital row and throws when the update reports no rows.